In the mobile colour flyout, the swatch grid does not wrap inside the flyout. The swatches are laid out wider than the flyout, so the palette overflows sideways instead of wrapping into rows. The grid should wrap within the flyout's width and scroll vertically, so every swatch can be reached and picked.

The palette list in CupertinoTheme gets a transparent background and a fixed height of 264, which matches the other tab contents so switching tabs does not resize the picker. Nothing constrains its width, though. The ListBox's ScrollViewer probably lets its content measure with unbounded width, so the WrapPanel items panel never meets a limit and puts the swatches in one long row. I want to fix the list's width at 264, giving a square the same height as the other tabs, and turn off horizontal scrolling so the panel is measured against that width and wraps. Relying on the flyout to constrain the width would be less predictable than an explicit size. Both values go in at Template priority, like the existing ones, so app styles cannot override them.

Separately, the spectrum and slider tabs need the colour picker package's Fluent styles. Those get installed in MobilePresentationThemes. A test should open the flyout and check three things: the spectrum and the sliders have their templates; the WrapPanel is no wider than the flyout and is taller than three rows; and selecting a swatch updates the picker's Color.